Two test classes each define their own copy of the same helpers. One reads the footprint history file, zuji.txt, from the test folder. The other finds a footprint tile by its text in the main window's flowLayoutPanel2 and waits until it appears. In the server jobs tests the tile finder is even a local function inside one test. When the file location or the panel changes, every copy has to be fixed by hand, and the copies can drift apart. The harness should expose one shared way to do each of these, and the test classes should use it.

Right now the server jobs test class has a private static Zuji() that reads every line of zuji.txt under MainWindow.Folder. One of its tests also declares a local Tile(name). That function waits, through MainWindow.WaitFor and w.On, for a control in flowLayoutPanel2 whose Text matches the name. The other test class has the same Zuji() and a static Tile(MainWindow w, string name) with an identical body. Both copies depend only on the harness: Folder, WaitFor, On and Get all live on MainWindow. So that class is the natural home for them. Nothing in the tests owns this logic, which is why it got duplicated.

I'll add a public static Zuji() to MainWindow, since it needs no window instance, only Folder. I'll also add an instance method Tile(name), since it needs On and Get on a specific form. Call sites then read w.Tile("演示程序") and MainWindow.Zuji()[0]. That matches how the tests already use MainWindow.WaitFor and MainWindow.Answer. I could put the helpers in a separate static utility class, or keep a shared base class for the tests. But MainWindow is already what every test holds, and it already has a WaitFor-and-Get style. Adding two members there is the smallest move.

Everything else is a mechanical rewrite. In this file, every Zuji() call becomes MainWindow.Zuji(). That includes the Assert.Empty check after the 专业版暂停使用 prompt and the WaitFor predicates on the first line. The local Tile goes away in favour of w.Tile. The other class gets the same treatment, and its Tab and WebSource helpers stay as they are. Behaviour must not change. Zuji() still throws if the file is missing, and inside WaitFor that probably gets retried the same way as before. Tile still waits for the control rather than returning null immediately. I'm keeping File.ReadAllLines unchanged, so there is no trimming or encoding difference to worry about.

No new test is needed. The existing assertions themselves pin this down: the expected first zuji line after each launch, the tile clicks leading to args.txt containing 8461171, and the explorer select log entries. If they pass unchanged after the move, the shared helpers behave like the copies they replace.